Some effect classes declare their category attribute in forms the attribute cannot take today: the category alone, or with named arguments such as color, register and creatable. These must compile. A bare category should mean an effect that has settings and runs synchronously.

Today `EffectCategoryAttribute` takes no arguments, which gives Unknown and not configurable. It also takes category plus configurable, and category plus configurable plus workAsync. The base effect reads Category and Configurable through reflection, so whichever constructor an effect uses decides what the UI sees. I will add a category-only constructor that sets configurable to true and workAsync to false. I will also add a broad constructor with optional parameters so that named `color`, `register` and `creatable` arguments bind. Those three values are accepted and then dropped, because nothing reads them, and storing them would only add state no one uses.

Overload resolution needs care. A bare category, or category plus one or two bools, should still pick the exact constructors, since C# prefers candidates that need no omitted optional parameters. Only calls that use the extra named arguments should reach the broad one. Because a bare category now means configurable, `OldPhoto` and `Normalize` have no settings and must pass false explicitly. Every other bare-category use still needs checking. A test should confirm that a bare category reports Configurable as true, that those two effects report false, and that the named-argument form compiles and keeps the category it was given.